In stage 11, the club room's shelves do nothing when tapped. Its top-left drawer never opens and never shows its text. The stage's own tap handlers for the club shelves and the diamond room's desk should run, so these puzzles can be played and tested. Today they are unreachable.

The scene builder wires taps from fixed tables. CommonScreens opens close-ups, and entries with click=M hook a method on the manager. The club room's shelves and the diamond desk are not in any table. So the stage's methods TapShelfLeft, TapShelfLeftTop and the rest, down to TapDiaSheldRightUnder, are never called, and the taps fall through. Those names come from the stage, odd spellings included, so I have to copy them exactly. Hard-wiring them for every stage would break any stage that lacks the method or already wires it. Instead I'll keep a StageShelves table and wire an entry only when the manager type declares the method and no other entry has already wired it with click=. I'll keep a clicked set, cleared on each Build. Because that check needs every other entry to have run, it goes in b.Later. "クローバー1" is a room view, so its entries go through Room; the others are close-ups and go through Up.

The Play helper probably needs a look to confirm it can reach these names. The test should cover ClubArrow, then ClubShelfLeft, then ClubShelfTopLeft. It should pin the text "机" and ClubShelfOpenTopLeft being active. After the window is dismissed, a second tap on ClubShelfTopLeft should close the drawer, with no host errors.